When rocks are classified for support, dead rocks still count as holding up their neighbours. A rock that is already gone can keep a chain grounded that in the game would hang or fall. Dead rocks should pass no support on, so the predicted falls, holds and hangs match the game.

The classification loop clears hangs once, then for each live rock i calls Run(outside, own, i, scratch). That run removes only rock i and sees which others still reach the outside. Any other rock marked dead in alive still takes part in the spread, so a dead rock on the ground keeps its neighbours supported. I could filter dead rocks out afterwards, but by then support has already spread through them. The exclusion has to happen inside Run. So I will build a gone array once per call, as the inverse of alive, and pass it as an extra argument to Run.

Run's signature changes, so every caller needs updating. That includes the call with -1 that computes _now, and the RockSupportModel version, whose comment currently says dead pieces still give support. A test should cover a four-rock chain where rock 0 is on the ground but dead and rock 3 is on the ground. Rock 1 then hangs from 2, which stands on 3, so falls should be 0, 0, 1, 2.